Several actions in the products list's menu have no tests: setting a product's stock right from its kardex, defining products in another store, previewing stock count tags, and the over and short (mazad/kasri) report for the current product. The over and short report also needs its running balance as a decimal value in the data it previews, so the balance can be read and checked. Without coverage, a broken stock correction or a wrong balance in these reports would go unnoticed. I want each of these actions checked end to end against real data.

The products list tests already drive the group sale price change and the eshantion items by calling the form's click handlers and answering the dialogs they open. The other menu actions, m5_Click, m6_Click, anbargardaniTAGItem_Click and GardeshMazadKasriItem_Click, have no tests. Two of them need invoices to exist before they can do anything useful: the kardex correction counts purchases and sales, and the over and short report reads mazad and kasri from invoice lines.

So I first need a way to make invoices. Going through the purchase and sale forms would pull in a lot of unrelated UI. It is simpler to insert the rows directly. An invoice needs its voucher in Sanad, the Invoice row, the SanadIndex link between them, and one InvoiceItem for the product in the given store. The helper takes the invoice type ('K' for purchase, 'F' for sale), the quantity, and optionally a customer, mazad and kasri. It dates everything today so that date filters should include it. The price is fixed at 100 because no test cares about amounts.

For the kardex test I buy 10, sell 4, then force the stock to 9. Correcting the one current product should leave 6. The form does the count in the background and closes itself when done, so the answer can't return at once. I pump messages until the form is hidden, with a 20 second cap, so a hang fails the test instead of blocking the run. I read the stock only after the list is closed.

Defining products in another store goes through ProductGroupDefineInOtherAnbar and then CheckedProductList. The test should pin down both paths. With nothing ticked, the confirmation leads to the message "هیچ سطری انتخاب نشده است". With the product ticked, the product ends up defined in the destination store with a stock of 0. The list only fills after the main group's SelectionChangeCommitted, so I call that handler by hand. I use the main group of sub group 1, which is probably where the Product helper puts its products.

For the tags I tick the product in its own store and capture the previewed tables. The AnbarGardaniTagDT row should carry the store name, code and product name. I expect the store name to be "انبار " followed by the product code, which is probably how the Product helper names its store. That is worth confirming when I write it.

The over and short report is where the data itself has to change. The test makes a sale of 5 with 2 over and a purchase of 3 with 1 short, both to one customer inserted directly. It expects two rows in the GardeshMazadKasriDT table in that order, with the balance running 2 and then 1. That balance has to be a decimal column in the data, so GardeshOfMazadKasri_DataSet has to declare it in the table spec it passes to its base. Otherwise the value probably can't be stored or read as a number. The print form needs a printer and paper name before it will preview, so I set "PDF" and "A4". I invoke button1's OnClick through reflection, probably because PerformClick may not fire on a form the test never shows.